The test harness always starts the game as if on the machine running the tests, so there is no way to test behaviour that depends on platform or screen shape. That includes Android touch controls appearing at the farm and a phone browser held in portrait pausing the game. Tests need to start the game as a chosen platform, optionally a mobile browser, at a chosen screen size, the same way the host's start options allow.

Right now `TestGame`'s constructor takes only a scene name. It calls `GameHost.Start(DataDir, scene, Log, seed: 1)`, so every test runs as the local machine with its default screen. `InFarm` builds on that constructor. The mobile rotate test therefore has to force the joystick on with a GM command and press the widget through its Controls path, instead of checking that Android shows the controls by itself. I'll give the constructor optional `RuntimePlatform? platform`, `bool mobileBrowser` and `Vector2Int? screen` parameters, with null meaning the machine's own platform. They go straight through to `GameHost.Start`, which has to accept them positionally after the seed. The seed stays 1 so runs stay deterministic.

Defaulting everything keeps existing `new TestGame("Title")` and `InFarm()` callers unchanged. `InFarm` gets only an optional platform, passed on to the constructor. Farm tests mostly care about controls appearing, and a test that needs a phone browser or a screen size can build a `TestGame` directly. The file now needs `using UnityEngine` for those types. Two tests should pin this down. One: on Android, `MobileControlsRoot` is active in the farm and `MobileWidget/RotateLeft` turns the camera 45 degrees. Two: a WebGL mobile browser at 1080×1920 pauses with the portrait warning shown, and after turning to landscape and confirming the fullscreen prompt it goes fullscreen and resumes.